Being robbed while playing is tested in the issue 7 block. That test uses its own server-side theft and a leaderboard request to make the news arrive, then checks a StolenBy popup. This is not the live path: other pirates' actions arrive through spin answers. Robbery should be covered where live attacks already are, and the issue 7 block should keep only the quest-claim and free-chest scenarios.

The current test adds a thief with `server.AddPlayer`, takes 3000 with `server.Steal`, and waits for a `GetLeaderboardData` answer. It then expects `ActionPopupManager.CurrentPopup` to be a `StolenBy` popup naming Blackbeard with amount 3000. It also expects `TopMenuCash.DisplayedCash` to equal the login cash minus 3000. Separately, the live-news test spins ten times and expects a single Attack. Two tests push robbery and attack news in different ways, and only the spin-driven one matches how play really goes. So I am dropping this test and updating the section comment to "quest claim, free chest for a video". Robbery moves into the live-news test.

There, I raise the loop to 20 spins, on the assumption that the fake server sends a robbery on the twentieth answer. I still need to check that it does. The test should expect exactly Attack and Steal, compared after `OrderBy`, which relies on enum order. It should keep the trace-log check for the attack, picking the attack explicitly with `First` now that `Single` no longer holds. Instead of working out login cash minus the stolen amount, it should check that the displayed cash equals `CkmClient.LatestPlayerImage.Cash`, so the top menu shows whatever the server last reported.